The optimize settings class is declared inside the `UtilityIROptimizeWPF` window class. Because of that, the config files for AFM-IR, SNOM and Broadband FTIR, and several other modules, have to name a WPF window type just to read or create optimize settings. We want `OptimizeConfig` to be an ordinary type in the `AnalysisStudio.NanoIR` namespace that callers can use directly. Its properties, XML element names and per-mode default values must not change. That way, optimize configurations already saved on disk still load as they do now.

Right now `OptimizeConfig` sits inside `public partial class UtilityIROptimizeWPF : Window, INotifyPropertyChanged`. Every consumer has to write `UtilityIROptimizeWPF.OptimizeConfig` or use `using static` on the window. The `XmlElement("Optimize")` and `XmlElement("OptimizeTappingAFMIR")` properties in the config class, and the default setup in the SNOM, Mirage and BroadbandFTIR code, all go through the window. The settings class itself holds no UI state. It only lives there because it was declared there.

The smallest way to move it is to close the partial window class just before `OptimizeConfig` and reopen `partial class UtilityIROptimizeWPF` right after it. This leaves the class body and the rest of the window untouched, and I don't need a new file to do it. Once the class is outside the window, the default setters can no longer see the nested `OptimizeChannel` enum without qualifying it. So I write `nameof(UtilityIROptimizeWPF.OptimizeChannel.FFT_Magnitude)`. For a plain enum member this gives the same "FFT_Magnitude" string that `ToString()` gave, so the channel names stored in `channels` and `SelectedChannel` stay the same. The `/// <summary>` comment for the class should move so it stays above the class and is not left at the end of the window block.

Every caller has to change to the unqualified name or to `NanoIR.OptimizeConfig`. The file that used `using static AnalysisStudio.NanoIR.UtilityIROptimizeWPF` switches to a normal `using AnalysisStudio.NanoIR`. That file still needs a look in case it relied on other nested members, such as `OptimizeChannel`, through the static import. The XML shape should probably stay the same, because the element names come from attributes, but I want a test to lock it down. The test should deserialize an existing saved config and check that the fields round-trip. It should also check that `SetAFMIRDefaults`, `SetSNOMDefaults` and `SetBroadbandFTIRDefaults` still give `FFT_Magnitude` as the first channel.